The timeline misplaces anything that starts a second or more into a log: page bars and entry bars jump back toward the start, and the "Start Lag" tooltip shows wrong, wrapped-around values. "Copy Image" puts a blank picture on the clipboard instead of the drawn timeline. In the W3C results list, info-level results do not get their info icon. Bars and lag should reflect real elapsed time, the copied image should match what is drawn, and info results should be marked properly.

The page row sets its x origin from startTime.Subtract(StartedAt).Milliseconds divided by LogTime, and the entry rows compute StartLag from the same Milliseconds property. That property is only the millisecond part of the TimeSpan, from 0 to 999, so 1500 ms comes out as 500. Every offset past one second wraps. I'll switch both to TotalMilliseconds, which means StartLag becomes a double. The tooltip still concatenates it, so fractional lags may now print with decimals, and whatever reads StartLag for the bar offset probably needs a look to be sure it accepts a double.

mnuCopyImage_Click draws onto the control's own graphics from CreateGraphics and then builds a new Bitmap using that Graphics only for its resolution. Nothing is drawn into the bitmap, so the clipboard gets an empty image, and the Graphics is never disposed. The fix is to create the bitmap first, take a Graphics from it with Graphics.FromImage inside a using block, paint the timeline into it, and then hand the bitmap to the clipboard. This also avoids painting over the on-screen control.

The W3C list checks for AnaliseResultType.Message to pick image index 10. The analyser now marks lines with no errors, warnings or accessibility issues as AnaliseResultType.Info, so that branch has to compare against Info. A test should cover a log whose page starts after one second and check that x is the full elapsed time over LogTime. It should check that the copied bitmap is not blank, and that an Info result gets icon 10.